Several biometric rows in the pregnancy ultrasound forms have reference checkboxes labelled with authors (Jeanty, Chitty, Snijders) whose formulas are not actually implemented. Users can tick them and expect a percentile or assessment that never appears. These options should be visibly marked as having no formula and should not be selectable.

In this form, checkBox17, checkBox18 and checkBox25 carry citation labels ("Jeanty 1984", "Chitty 2002", "Snijders 1994"). That suggests a reference curve is applied when they are ticked. As far as I can tell, no formula is implemented behind them, so ticking one probably does nothing useful in the output. The honest fix is to relabel each as "brak wzoru" and set Enabled to false in the designer code. I prefer that to deleting the controls, because deleting would change the layout and break any code that still references these names. The code that reads their Checked state still needs a look. It should treat them as unchecked.

The sibling form gets the same treatment for its Jeanty and Chitty boxes. There, checkBox3 is relabelled to "Campbell 1988". In another file, the checkBox14 and Dlon CheckedChanged handlers go away along with their wiring. A test should confirm that these boxes are disabled on load and carry the new text.